The tree-view list selection misbehaves when the drawer returns a stale row index. If it reports a change, an index past the list end is not treated as no selection. When the selection ends up empty, SelectedItem still holds the old item, so callers see outdated data.

After ProcessEvents, GetSelectedIndex can return an index left over from rows built in an earlier pass. Today the check that turns an index at or past listCount into -1 sits only inside the branch for when the drawer reports no change. When the drawer does report a change, the stale index goes on unchecked and probably reaches a later list lookup out of range. I'll move that clamp to just after GetSelectedIndex so every path sees a valid index or -1. The early-return checks in the no-change branch still work, because they already compare against -1 or a valid list[index].

The second gap is that SelectedItem is only assigned in the branch that reads list[SelectedIndex]. When that branch doesn't run, SelectedItem keeps its previous value. Adding an else that sets it to default(T) keeps the item in step with the index. Tests should cover a stale index with and without a reported change, and a cleared selection resetting SelectedItem.